In the fee report builders, the local variables don't say what they hold. The one carrying the billing month label shown in the "qj" column is called strFeesEndTime, although it holds the due date's year and month. Elsewhere, names like sAge, strStan and strDebtsYeardeta hold due dates or dosage. Please rename them after what they carry so the report code is easier to read and maintain. The report output must not change.

In this builder, strFeesEndTime is set from strFeesDueDate and formatted as "yyyy年MM月". It is then written into dr["qj"] at both places where a detail row is built. The name suggests an end time, but the value is the period month taken from the due date. The existing comment warns that when a row's due date is empty, the variable keeps the previous row's value. Anyone reading it has to trace the assignment to work out what it really is. I'm renaming it to strFeesMonth. That matches what it holds and the name the sibling builder will use in place of its own misleading strEndDate.

This is a rename only. The declaration, the guarded assignment and the two "qj" assignments change together. The comment changes with them so it names the variable correctly, and it still explains the carry-over behaviour, which I'm deliberately leaving alone. I'm not adding a reset or rethinking that logic here, because that would change output. The other builders get the same treatment where the meaning is clear: sAge becomes sFeesDueDate, strStan and strDebtsYeardeta become strDosage, and deSum becomes deDueAmount. strFeesEndDate and the other locals in this method stay as they are. A regression check should compare report output before and after for the same data, including a row with an empty FeesDueDate, and confirm the "qj" values are identical.